The twis enemy keeps the object tagged "twis_follow" in a private field called target1. That name is easily confused with the public target field and says nothing about what the object is for. Other scripts also use misleading loop names, such as "ui" for things that are not UI. The field should be renamed to show that it is the follow marker, with no change in behaviour.

In twis, the public field target is the thing the enemy attacks. The private field target1 is the object tagged "twis_follow". Start looks it up once, and the follow branch in the per-frame logic looks it up again before aiming and slerping toward it. Reading target1 next to target makes them look like two versions of the same thing, but it is really a separate marker used only for following. I'm renaming it to follow_marker at every use. It is private, so the Inspector won't show it and no other script should refer to it, though a quick project search is still worth doing.

This is a pure rename, so the lookup and the rotation math stay exactly as they are. The existing comment still applies: if nothing carries the tag, the per-frame lookup returns null and the call that follows throws. I'm not changing that here. The same cleanup also renames misleading "ui" loop variables in the respawner, end_activator, enable_ofobject and clearstuff scripts. Tests only need to confirm that follow behaviour is unchanged.